ConnectionSheetTracker throws when it meets a group it does not know. TryAppendConnectionToGroup and TryRemoveConnectionFromGroup crash if a connection's group id is not registered. GetNonEmptyGroups crashes if a group was stored with a null connection set. These methods are "Try" methods or read-only queries, so callers expect a false result or a filtered list, not an exception. Unknown groups should make the try methods return false. Groups with no connection set should count as empty. The doc comments should describe this behaviour.

Today both connection-based overloads call GetGroupedConnectionsById with connection.GroupId.Value. They take the group out of the returned tuple and pass it on with the null-forgiving operator: group! into TryAppendConnection or TryRemoveConnectionFromGroup. When the id is unknown, that lookup returns null for the group. The null gets dereferenced further down and throws, and the doc comments say so. GetNonEmptyGroups checks ContainsKey on _groupsAndConnections, then calls Any() on the stored value. That value can be null, and Any throws on a null source.

The fix is small and stays in each method. After the lookup I return false when group is null, and I drop the null-forgiving operator. The group-based overloads stay unchanged. In GetNonEmptyGroups I use a null-conditional Any compared with true, so a null set is filtered out like an empty one. I could make GetGroupedConnectionsById throw a clearer exception instead, but that goes against the Try naming and could affect its other callers, so I leave it alone. The list is still built eagerly with ToList, so the "evaluates eagerly" part of the comment stays true. I also rewrite the three doc comments so they no longer promise throwing.

Tests should cover these cases. Appending and removing a connection whose GroupId points to an unregistered group both return false without throwing. A registered group still behaves as before. GetNonEmptyGroups leaves out a group stored with a null set, leaves out one with an empty set, and includes one with connections. I should probably check whether any caller relied on the exception for unknown groups.